In the worker-count setup, the processor count is stored in a variable called `increment`. The name suggests a step size, which makes the clamping logic hard to read and easy to misuse. The variable should be renamed to describe what it holds. Behaviour must not change.

Right now `increment` holds `Math.Max(1, Environment.ProcessorCount)`. It is used only as the default worker count when `requestedWorkers` is zero or negative, and as the upper bound when a positive request is clamped. After that, `MaxWorkers` caps the result. The comment above already speaks of "one worker per processor" and "capped by the processor count". Meanwhile the code reads as if something is being stepped, so the name disagrees with the comment. I am renaming the variable to `processors` so the code matches the comment.

This is a pure rename. The floor of 1, both clamp calls and the `MaxWorkers` cap stay exactly as they are. I only need to make sure no later use of `increment` remains in this method. That still needs a look, because a missed reference would fail to compile rather than misbehave. I am doing similar naming cleanups elsewhere, such as `Set2` to `ReadXY` and `Header` to `ReadString`. Existing tests covering zero, negative and above-count requests should keep passing unchanged.